The USA Worked All States award details window cannot be opened or edited in the Visual Studio Forms designer. Its whole layout is built by hand in code, using loops and inline event lambdas. Any change to its controls, columns or positions means editing coordinates by hand. It also differs from the other forms in the project. I want this window to be editable in the designer. It should look and behave exactly as it does now: the same columns, column sorting, buttons, keyboard shortcuts, Escape-to-close and remembered layout.

Today `FistsAwardDetailsUsaWas` is a plain `Form` subclass with a private `InitializeComponent` written by hand. That method creates a horizontal `scoStates` split container holding `lvwQsos` above and `lvwStates` below. It then creates three labels and four buttons. Two loops configure the two list views and the four buttons together. The buttons start at x 230, step by 103, sit at y 440 and are 98 by 23. Several handlers are inline lambdas: list Enter and SelectedIndexChanged, the award-rules link, the QSOs Needed message box, ResizeEnd and FormClosed. The QSO columns get their `FistsAwardQsosListColumnId` tags straight from the return value of `Columns.Add`. The designer can't round-trip any of this. It doesn't understand loops or lambdas, and the columns are not fields it can serialize.

My plan is to make the class `partial` and move the layout into a designer-style companion file. That file gets an `InitializeComponent` of the usual shape, a `components` container and the standard `Dispose` override. It declares every control as a field, including a `ColumnHeader` field per column such as `colQsosDate` through `colQsosPoints` and `colStatesState` through `colStatesBand`. Because the designer defines `Dispose`, I have to make sure the hand-written half doesn't define one too. That probably needs a quick look elsewhere in the class. The control field declarations also come out of the hand-written half, since they would clash otherwise.

Every lambda becomes a named method the designer can reference. These are `Lvw_Enter`, `Lvw_SelectedIndexChanged`, `LblAwardRules_LinkClicked`, `BtnQsosNeeded_Click`, `FistsAwardDetailsUsaWas_ResizeEnd` and `FistsAwardDetailsUsaWas_FormClosed`. Their bodies stay as they were. `Lvw_Enter` still records `lastList` and calls `EnableControls(true)`. ResizeEnd only stores `normalSize` and `normalLocation` when `initialized` is set and the window is in the normal state. FormClosed only calls `SaveLayout` when `initialized` is set. The link handler reads the `award` field, as the old lambda did, so it behaves the same.

The column tags are the one awkward spot. A boxed enum value in `Tag` doesn't serialize cleanly through the designer. I'd rather keep those assignments in the constructor, right after `InitializeComponent()`, than fight the designer over them. Setting them there is early enough, because they are in place before `Load` and before any code reads the tags to decide which columns are shown or how to sort. I'm not taking the other route of resolving columns by index or header text. That would be fragile if someone reorders columns in the designer.

The generated layout has to reproduce what the loops did, property by property, on both list views. That means Dock Fill, FullRowSelect, HideSelection false and Details view. Both lists share the Enter and SelectedIndexChanged handlers, and DoubleClick goes to `BtnViewQsoDetails_Click` on both. Each list keeps its own ColumnClick handler. The designer file also needs the explicit button positions and sizes and the bottom-right anchors. It needs the label positions and bottom-left anchors, `btnQsosNeeded` disabled at start, the `&` accelerators, `btnClose` with DialogResult Cancel as `CancelButton`, the 643 by 475 client size, `MinimizeBox` false, `ShowInTaskbar` false and `StartPosition` CenterParent. The `Load` wiring has to carry over too. Control add order matters for tab order and z-order, so I'll keep it close to the old order.

To test it, I'll open the form in the designer and confirm it renders without errors. At runtime the QSO list should still show and hide columns according to the default column flags, and clicking a header in either list should still sort. Double-clicking a row should still open details, and the buttons should enable and disable as focus moves between the lists. QSOs Needed should start disabled. Escape should close the window. A resized or moved window, and the splitter position, should be restored the next time the form opens.